The per-type broadcasting Add workers (including long) supply no addition of their own; the arithmetic sits in the shared base class. Each element type, including the saturating variants, should state its own element-wise addition so the base can serve any binary operation.

Right now Int64 and its siblings only derive from BroadcastingBinaryBase with concrete type arguments and expose a static Instance. Their doc comments say the behaviour comes from the base, so the per-element math is tied to the base rather than the worker. I want the base to handle only broadcasting and iteration, probably by calling a protected Operation(a, b) hook that each worker overrides. The base and any other operation families deriving from it still need a look. Keeping the arithmetic in the base behind type checks would keep coupling it to addition.

For long, a + b is enough. It wraps on overflow unless the project compiles in a checked context, which I should confirm. The narrow types byte, sbyte, short and ushort promote to int in C#, so their results need a cast back. Int32Sat and ByteSat widen to Int128 and clamp with CreateSaturating. Tests should cover long overflow at long.MaxValue, scalar-versus-array broadcasting, and the saturating clamps at both bounds.